A channel's port server should follow the channel itself, not whether its stream is running. Today, saving settings or changing the pull token only refreshes port servers for channels that are currently running. A stopped channel keeps whatever it had, and every sync needlessly drops and rebinds even unchanged ports. Deleting a channel can also leave its port server listening. After settings sync, every channel should serve on its saved port with the current token, and a deleted channel's port should be released.

Right now SyncChannelPortListenersAsync walks only the channels for which _engine.IsRunning is true. For each one it calls ChannelPortServerService.Stop and then TryStart with the saved NetworkPort, _settings.IptvPullToken and the name, and logs "PORT SERVER ERROR" on failure. So stopped channels never pick up a new port or token. Running channels get torn down and rebound on every sync even when nothing changed, which briefly drops connected clients. The doc comment says each channel's port server follows its saved port and the current pull token, so listeners probably exist independently of the engine, and the running filter is the mismatch.

I'll sync all of _viewModel.Channels and drop the unconditional Stop. I'm relying on TryStart rebinding only when the port or token actually differ and being a no-op otherwise. That needs confirming in ChannelPortServerService before I depend on it. If it doesn't behave that way, Stop has to stay, but guarded by a change check. The error logging stays as it is, and I'll update the summary to describe the new behavior.

Because listeners now outlive running state, deleting a channel has to release its port. I'll call ChannelPortServerService.Stop(channel.Id) right after DeleteSelectedAsync succeeds, so a failed delete leaves the listener in place. Tests should pin down four things. A stopped channel gets a listener after sync. A token change rebinds. An unchanged sync does not rebind. A deleted channel's port is freed.